Restarting the game in the test harness loses the simulated cloud server's state, so a tournament joined and scored before a restart is gone afterwards. The fake server should outlive a game restart, so tests can check that tournament membership and submitted scores persist across restarts.

Right now the tournament test joins a tournament, wins a level with a score of 4321, and asserts that the score appears in `run.Get<CloudClient>().Cloud.Server.TournamentScores`. It stops there. A real backend keeps that data when the client restarts, but the in-process fake server is probably built as part of the game's object graph. If so, `run.Restart()` throws it away along with everything else, and a restarted game sees an empty server. To fix this, the server instance, or at least its state, has to be owned by the test run rather than by the game, and handed back to the new `CloudClient` after a restart. `Restart` and the cloud setup code both still need a look to confirm where the server is created.

The test should pin down the full path after a restart. It starts the game, closes any popups, and taps the tournament button. The top screen must be `TournamentViewButtons`, not a join screen. `TournamentCloudManager.TournamentJoined` must be true, which is probably restored from the server rather than from local state. The 4321 score must still be present on the server.